The FullscreenModeChange event works today only by forwarding subscriptions to a separately named, cryptically named private delegate (hmf). Two names mean one thing, which makes the class harder to read and maintain. The event should be self-contained and raised under its own name, and subscribers should see exactly the same behaviour as now.

Right now FullscreenModeChange is an event with explicit add and remove accessors. Those accessors only combine handlers into and out of a private delegate field named hmf. SetFullScreenExecute checks hmf for null and invokes it after AttachedView.ChangeFullScreenMode() returns the new state. The custom accessors add no locking, filtering or other logic, so they are plain boilerplate. The name hmf is unclear and hides the connection between the event and where it is raised. A field-like event gives identical subscribe and unsubscribe semantics with less code. Inside the class I can null-check and invoke FullscreenModeChange directly.

After that, the hmf field declaration has no remaining purpose and should be deleted. Any other place in the class that touches hmf needs a look and must move to the event name. The event arguments stay unchanged: old value !IsFullscreenMode, new value IsFullscreenMode. It is still raised only when there is an attached view and at least one subscriber. A test should subscribe, toggle with a view attached, and check that the handler fires once with the correct old and new values. It should also check that nothing fires after unsubscribing.